The entity classes' TABLENAME is meant to be "catalog plus table" (RalvoDor and the table), but a single dot makes SQL treat RalvoDor as a schema. Generated queries then look up the wrong object. The names should address the RalvoDor database explicitly.

Right now tb_hr_employee.TABLENAME is "RalvoDor.tb_hr_employee". Its summary says this matches TABLE_CATALOG and TABLE_NAME in the TableMisc attribute. In T‑SQL‑style naming, a two-part name reads as schema.table. So any SQL built from this constant probably resolves RalvoDor as a schema in the connection's current database, not as the catalog. Writing it as "RalvoDor..tb_hr_employee" makes it catalog..table and leaves the schema at its default. That matches what the comment and the attribute claim. I prefer this to adding an explicit schema such as dbo, because nothing in the metadata states a schema, and guessing one could be wrong.

The same fix has to go into every entity in SoldierData.RalvoDor, including the ones declared with verbatim @"" strings. The doc comments that describe the format should change with it. Any code that splits TABLENAME on '.' still needs a look, because an empty middle part would now appear. A test should check that each entity's TABLENAME equals its TableMisc catalog, then "..", then the table name.